Several behaviours of the stream serialization library have no tests: how BriterexParser resolves string and trait references and which inputs it refuses, whether Serialize finds the serializer for a value's runtime type when the static type is object, whether Serialization.Update writes a changed struct back and reads booleans, how HexTreeNodeCreator.TransformLine treats hex-dump lines, and what StreamSerializationModule.Init returns when no serialization provider is present. I want tests that fix these behaviours in place, so that later changes to the parser, the logging path or module start-up cannot alter them unnoticed.

The test class already has helpers that let a test stay short and exact. WithRegistry runs a body with serializers registered and can also take extra ones. Hex turns a string into bytes. Compose and Parse go between TreeNode values and bytes, and List and Dict build expected trees. The current tests only check what the composer writes for plain integers, booleans and nested lists. Nothing checks the parser's reference tables, how it handles malformed input, runtime-type lookup, Update, the hex-dump line transformer or module Init. All of these are real code paths, and none of them is checked by a test.

For the parser I build the input by hand as bytes instead of round-tripping through Compose. A round trip could hide a composer and a parser that agree on the same mistake. The input holds two objects that share traits and the string "a", followed by a value that refers back to "a". If the parser builds either reference table in the wrong order, the tree comes out wrong. The same test feeds inputs the parser should refuse: a date marker, a string reference to an entry not read yet, a truncated object, an array reference, and sealed traits. I assert only that some exception is thrown. The exact exception type is not the contract, and tying the test to it would make it fragile.

Runtime-type lookup matters because the net buffers hand commands over as StreamCommand, not as their concrete type. Calling Compose with object as the type argument on a TreeNode string and comparing against the plain string bytes is the smallest check that Serialize dispatches on the value's own type.

Update for a struct is where boxing could lose the write. I need a serializer written the way generated code would be, using Commons.ProcessContainer and Commons.DeserializeValue. It unboxes the context, sets a field and reboxes. I register it through WithRegistry's extra argument and update a default Flagged from a composed dictionary with an integer and true. Then I check that both fields arrive. This covers the write back through ref and the boolean read in one test.

For HexTreeNodeCreator, I want the input line to be exactly what Logs.HexDump produces. So I install a logger that keeps the debug payload, dump a small composed dictionary with FormatHexDump.None, and dispose Logs in a finally block so other tests are not affected. The converted text must match the indented dictionary form with a null error. These lines must come back unchanged with no error: an empty line, lowercase hex, odd length, a non-hex character, and a value that is not an object. A line that starts like an object but cannot be parsed must come back unchanged, with an error that contains the line.

For Init, hard-coding false would break whenever an assembly holding the codegen SerializationProvider happens to be loaded in the test domain. So the test first checks every loaded assembly for that type name. It then points the module at the serialization assembly itself, which holds no provider, and expects Init to return exactly that computed value. No production code needs to change. These tests only fix current behaviour, and if one fails, that failure is a bug to investigate on its own.